Code that works with delivery notes (送货单) keeps needing delivery-detail lookups that the receipt side has no ready way to answer. Callers often hold delivery ids as a comma- or semicolon-separated string and need either the details or the distinct item ids behind them. They also need to find the details of a delivery number within a given warehouse, and the details that share a delivery and item (optionally an item extended property) with a given receiving detail. Line-number lookups should return display fields too. Without these, each caller writes its own queries.

The delivery-detail controller already looks details up by a list of ids with explicit eager-load options. Going by the note inside the by-ASN-ids method, that id lookup batches its ids. There is also a line-number lookup, GetDeliveryDetailByLineNo, and GetAsnDeliveryDetailByAsnIds, which requires an EagerLoadOptions argument even when the caller has none. Callers that hold ids as a delimited string, or that start from a warehouse and delivery number or from a receiving detail, have nothing to call. They end up repeating query logic in their own code.

I want thin entry points that reuse the existing paths rather than new query code. For delimited strings I parse once in a private helper and hand the result to the existing list-based GetAsnDeliveryDetails with null options. That way any batching there still applies. The item-id variant projects ItemId from that result and removes duplicates. The parser treats null or whitespace as an empty list, splits on comma and semicolon, drops empty entries, trims each token, parses with the invariant culture and removes duplicate ids. A token that is not a number makes double.Parse throw. I still need to check how the list-based lookup handles an empty list. It probably returns an empty result, but I should confirm that.

For the warehouse-and-number lookup, I join to Asn on AsnId and filter the header by No and WarehouseId inside the join. The query loads view properties, because these results probably feed display grids. For the receiving-detail lookup, I join to AsnDetail pinned to the given detail id and match on the same AsnId and ItemId. I filter on ItemExtPropName only when the caller passes one, so an empty value means "any extended property." I add a line-number lookup that loads view properties and leave the existing one alone, since its current callers may not want the extra loading. Last, I give GetAsnDeliveryDetailByAsnIds a default of null for its options, so callers can omit the argument without breaking any existing call.

Other parts of the receipt module are getting similar criteria-driven queries at the same time, and those use the same comma/semicolon splitting. I keep the behaviour consistent with them. Any controller that currently hand-builds these delivery-detail queries should probably be moved onto the new methods, and I need to check those callers.

Tests should cover these cases:
- Null, empty and whitespace strings return empty results.
- Mixed separators, stray spaces and repeated ids resolve to the same set.
- The item-id result has no duplicates.
- The warehouse lookup ignores a matching number in another warehouse.
- The receiving-detail lookup excludes other items, and excludes other extended properties only when a value is given.
- The new line-number lookup has its view properties populated.
- A non-numeric token raises a format error, which records current behaviour.